Parameter tooltips in the command console GUI, and in the script server GUI, misbehave when the app runs on Mono. Delays of zero are not accepted by Mono's timer. The tooltips should show right away on hover and then stay up for a normal span, on Mono and on .NET alike.

Today ToolTipController_Popup builds a fresh ToolTip on every popup and titles it with ZtcParameterTarget.XmlName. It sets AutoPopDelay, InitialDelay and ReshowDelay all to 0 so the tip shows at once, and sets ShowAlways. The trouble is that Mono's timer does not take an interval of 0, so these delays break the tooltip there. A zero AutoPopDelay is also a poor choice for how long the tip stays up. The same zero-delay setup appears in the object-initializer version elsewhere in this namespace and in the ScriptServer's tolTipControl.

I'll use 1 ms for InitialDelay and ReshowDelay, which still feels instant and is a value Mono accepts. AutoPopDelay becomes 5000 so the tip stays visible for a set time. I'll reword the comment so it gives the Mono reason. Every copy has to change together, and the files not yet checked probably need a search for more zero delays. A test should check that the tooltip appears without a visible delay and that it closes by itself after the pop delay on Mono.